The static field holding the Common Program Files folder path is named `s`. That tells a reader nothing, and it is easy to confuse with a local variable. It should have a descriptive name so the `HomeDir` initialization reads clearly. Behavior must not change.

Right now a private static string `s` holds `Environment.GetFolderPath(Environment.SpecialFolder.CommonProgramFiles)`. `HomeDir` is built by appending "\\ASCOM\\Telescope\\CymeRa\\" to it. The single-letter name hides what the value is, so anyone reading `HomeDir` has to scroll up to find out. I'll rename it to `CommonFilesDir` and keep it private and static. `HomeDir` keeps the same expression, just with the new name.

Static field initializers run in textual order. The folder field has to stay declared above `HomeDir`, or `HomeDir` would be built without the folder path in front. That is why this is a rename in place and not a move. Because the field is private, its uses should be confined to this class. I'll still do a quick search for `s` in the class to make sure nothing else refers to it. No test needs to change. The resulting `HomeDir` value, still ending in a backslash as its doc comment promises, is the same as before.